In the device plugins that build profile views, the local string holding the full embedded-resource prefix goes by a different, misleading name in each one. It is `newSkinID` here, and elsewhere `skinID`, `mask` or `nameSpace`. Readers mistake it for the raw skin ID or for the plain namespace. Give it one accurate name everywhere so the skin fallback logic reads clearly, with behaviour left exactly as it is.

In this method the local `newSkinID` never holds a skin ID. It holds either `Namespace + "." + defaultSkinID` or `Namespace + "._"` followed by the skin ID with dashes turned into underscores. That string is a resource name prefix. It goes to `ViewInterface` to check `IsValidResource`, falls back to the default when the check fails, and is then passed to `GetInitializedView` as the resource base and as the stem of the ".pad.ico" icon name. Calling it `newSkinID` next to the `skinID` parameter suggests the two are the same kind of value. The sibling plugins have the same problem under other names, and one of them even shadows the parameter's meaning with `skinID`.

I'm renaming it to `resourceName` here and in the other plugins rather than adding a shared helper. A helper would change structure and call paths, and all I want is readability with identical behaviour. Every assignment and use has to be renamed together: both branches, the fallback, the constructor argument and both arguments to `GetInitializedView`. The comments already describe resource names, so they stay. Nothing observable changes. A test could still pin down that a dashed skin ID resolves to "P2600._ab_cd" and that an unknown or empty one falls back to the default resource.